The test harness login helper makes every test repeat the seeded password next to the user name. Activate, when someone is already logged in, passes no password at all, so if the helper has to log out and back in, it scans a broken login code. Tests should only need to name a seeded user (anna or bert) and always get a valid login.

Today LoginAs takes both user and password. It first backs out to FlightSelectControl if that user is already logged in, and returns if it lands there. Otherwise it logs out, waits for LoginListControl, and scans the user name and password joined by a space. Activate calls LoginAs(Service.CurrentUser, null) when someone is logged in. Any path that reaches the scan then sends the user name followed only by a space, which cannot log anyone in. The seed data holds only anna/1234 and bert/5678. So the harness can keep those pairs itself and LoginAs can take just the user. That removes the null case and the duplicated passwords in every test.

Activate then picks bert if bert is the current user and anna otherwise, which matches its "as anna unless someone is" summary for the two seeded users. A user not in the table would fail the password lookup, and that is acceptable because the helper is meant for seeded users only. Every caller in the About, log-out, update, flight-list and settings tests has to drop its password argument. The scenario that logs in as bert and then calls Activate should still stay bert. That is the thing a test pins down: Activate keeps the logged-in seeded user and can always log in again.